The receiver screen no longer compiles against the rest of the StockTaker project. It still points at the old PharmFormCtrl and BusinessModules namespaces, an application-name setting and component names that the other code has moved away from. It also builds its own folder path from the assembly's CodeBase, which is a file URI and not a plain path. So the NPR_Data folder and the startup-shortcut target come out wrong whenever the program runs from a normal directory, including under the new test harness. The screen should build with the rest of the project and work out real local paths.

Right now ReceiverMain derives from StockTaker.PharmFormCtrl.HKeyForm and imports the PharmFormCtrl and Common.BusinessModules namespaces. It checks licensed components against ComponentType.Receiving and the start component against ComponentType.Sidekick, and it names the startup link and executable through AppConfig.ApplicationName. The startup code and the other screens now use ComponentType.STOCKRECEIVER and ComponentType.STOCKTAKER, so this file is the odd one out. In two places it also takes Path.GetDirectoryName straight from GetName().CodeBase. CodeBase is a URI string, so the result is not a usable directory for creating NPR_Data or for building the quoted path to the executable.

The path fix follows the pattern already used in the ini loader, the kiosk-mode code in the main form and the test helper's ExeDir: wrap CodeBase in a Uri and take LocalPath before GetDirectoryName. Keeping the same form everywhere means the ini, the NPR folder and the shortcut target all resolve to the same directory. For the names, I take the link and executable names from IniMgr rather than building them from AppConfig. That keeps file naming next to the ini handling that already owns the file name, and the kiosk code elsewhere still hard-codes "StockTaker.lnk" and "StockTaker.exe", which these constants should agree with. The form base class becomes StockTaker.HKeyForm, and the unused imports go.

The enum mapping needs care. The stock-take menu item should be enabled when the stock-taker component is licensed, so that check becomes STOCKTAKER. The start-item handler asks whether the app was started as the receiver, and the startup switch sets that as STOCKRECEIVER before it runs ReceiverMain, so that becomes STOCKRECEIVER. Any other reference to the removed names or to AppConfig in the project still needs a look. A test should pin that the resolved executable directory matches where the ini is written beside StockTaker.exe, with no "file:" prefix. It should also check that the stock-take menu's enabled state follows whether the stock-taker component is licensed.